The platform leaderboard test uploads to the shared "Top Scores" board. Steam keeps every board's scores for the whole test run, so scores uploaded by other tests to the same board can break this test's exact-score check. It should get a board of its own so its result depends only on its own uploads.

At present the test has the LeaderboardWorker upload 754 and then 900 to "Top Scores". It steps the engine and then asserts that the board holds exactly one score, 754. The TopScores helper always looks up "Top Scores" through SteamUserStats.FindLeaderboard. Steam's board state lasts for the whole run, so any other test that posts to that name leaves entries behind. This assertion then depends on which tests ran first and in what order. I am giving the test its own board name, "Platform Scores", and a short comment explaining why.

Clearing boards between tests would also work, but that would mean touching Steam's state, and I am not sure it can be done. Separate names are simpler. I will turn the helper into Scores(boardName) so the board name is passed in rather than fixed, and any later test can use its own board. Other tests may still call the old helper name, so I need to check for them. The assertion stays as it is: only 754 should be stored, even though 900 was also uploaded.